Background music and the other listeners subscribe to game events by typing raw string names such as "spotted_by_neighbor" and "lost_player". A misspelled name compiles but fails silently, so the music never reacts. Event names should be checked by the compiler, so a typo becomes a build error.

BackgroundMusic registers OnSpottedByNeighbor and OnLostPlayer with EventDispatcher.Instance under string keys, and unregisters them the same way. NeighbourMovementsController dispatches those events under the same strings. ChaseMusic subscribes with them too, and NeighborSounds with "spotted_by_neighbor". Nothing ties the strings together, so a mismatch shows up only when a handler never runs. Names like "neighbor_in_wordrobe" show how easily an odd spelling can creep in. I could gather the strings into shared constants. That would still let any raw string through, though, so I am moving every call site to an EventID enum-style identifier. The dispatcher's add, remove and dispatch signatures need to accept it, and I still need to check how that is declared.

Every subscriber and dispatcher has to switch over in the same change. Otherwise one side keys on strings while the other keys on EventID, and the events stop matching. In this file, registration and removal must use the same identifier so the handlers detach cleanly. A test should dispatch EventID.SpottedByNeighbor and EventID.LostPlayer and check that BackgroundMusic's handlers fire. It should also check that they stop firing after RemoveEventHandlers.